The prompt result objects that selection, picking and text-input tools fill in have meaningless member names for status, entities, typed text and end-prompt. That makes the tools hard to read and maintain. The members should carry descriptive names that say what each one holds.

In the selection tool, a non-empty SeleEntityS is copied into selectionResult with status OK. LoseFocus ends the prompt, and non-blank typed text is stored as a Keyword. But the members doing this are aorQlcp22Z, NGEQTfg8eb, hTmQoNRrhT and UKJQWnI280, which say nothing about their purpose. The same status, text and end-prompt members recur in the entity-picking, point-picking and text-input tools, alongside pixel, point, entity and key fields. So I want to rename them on the shared result type, probably a common base: entities, status, typedText, EndPrompt, plus pixel, point, entity and endKey.

A rename rather than wrapper properties keeps one name per member and needs no forwarding code. Every reference across the tool classes must change together, or the build breaks. Anything else that reads these members also still needs a look. Behaviour must not change: the blank-text guard, the empty-selection check and the calls to duJWjOnSQT stay as they are. I am leaving other odd names such as duJWjOnSQT and vU3TpPgkwf out of scope. A test should pin that a non-empty selection yields OK with those entities, and that non-blank typed text yields Keyword with typedText set.